When the player is more than 2.5 units above the rising water, the water does not speed up to catch them. The faster catch-up speed is computed but never reaches the water's motion. The water should move faster whenever the player pulls ahead.

In Update, when waterUp is true and the jellyCube is more than 2.5 above the water, gameManager.waterSpeed is set to 250 * Time.deltaTime. Only the else branch, which sets waterSpeed to 1.25f, writes the Rigidbody velocity. So in the far case the new speed is stored but never applied, and the water keeps whatever velocity it last had. If it never entered the near branch, that is probably nothing at all. The comment above the check even describes this. My fix is to write the velocity after the if/else so both branches apply the speed they just chose. The stale comment goes too. I am keeping the frame-based 250 * Time.deltaTime value, since changing the formula is out of scope.

Edge case: while the player stays far above, the velocity now changes every frame with deltaTime. The waterUp false path, which makes the body kinematic, stays as it is. The test should start the game with the player far above the water and check that the water's Rigidbody velocity.y is greater than 1.25 after a frame. The rest of the flow should still end in game over.